The spectrogram measurement only builds lines and inserts them into its spectrogram trace. Nothing follows the selected line after new lines come in. The spectrum's selected-spectrogram result stays empty, so the selected line never appears as a spectrum trace, and markers put on the spectrogram cannot read its lines. A user who turns on a marker and runs a peak search on the spectrogram gets no frequency or level. The selected line should show up as the spectrum's spectrogram trace, and spectrogram markers should read the lines, including peak search, as they do in other measurements.

Today the processing path in SpectrogramMeasurement runs each record through UnbackedSpectrogramLines and calls trace.InsertLine for every new line, then returns DataChanged. After that nothing happens. The trace's selected line is never confirmed and never copied anywhere. The SelectedSpectrogramTrace result cell in the shared SpecanResultCells is never fed. The SpectrogramWaveformCell has no markers attached, so a marker on "spectrogram" cannot see the trace's lines or know which line it is on.

For the selected line, I plan to keep a SpectrumTrace whose Result is bound to SelectedSpectrogramTrace. I bind it at construction, next to where the m_lines parameters are wired up, because that is when m_measImpl.SharedCells is available. After the insert loop in processing, I read trace.SelectedLineNumber, fetch that line, and call SetSelectedLine. I also clear OutstandingSelectedLineNumberChangedRequest, so the selection the inserts produced is the one that is published. I only touch the selected-line trace when the line is non-null and Valid, because an empty or invalid line should leave the previous spectrum alone rather than reset it to garbage. When I do write it, I size a reusable FloatArray to the line's Count, read the spectrum in dBm, reset the trace to the line's XStart..XStart+XRange, and add the spectrum with the record's timeSpan. Reusing one FloatArray avoids an allocation per record. An alternative is a second UnbackedSpectrogramLines-like path that computes the spectrum again, but copying the already-selected line keeps the two views consistent by construction.

Markers cannot be wired in the constructor, because the analysis' marker parameters may not exist yet. So I override CreationComplete. There I give the trace cell Analysis.SystemParameters.Markers. Then, for every marker that has a "spectrogram" measurement marker and is not a reference marker, I attach a SpectrogramMeasurementMarkerExtension over Results. I skip reference markers and null measurement markers deliberately. I call base.CreationComplete last so the base sees the extensions in place. I still need to check that the extension type exists with a constructor that takes the results, and that the cast of ResultCells.Trace to SpectrogramWaveformCell holds.

The chain test should pin both halves down against a known tone. It waits until "Results.SelectedLineResult" has its peak within 200 kHz of the tone and 0.5 dB of the tone level. Then it enables the next marker, runs SetXValues(SearchMode.Peak) on its spectrogram measurement marker, and expects the same frequency and level tolerances. That proves the selected line is published and the markers read real line data.